On the Jackpot machine, leaving for another machine and coming back breaks the letter game. Suppose a letter, J for example, falls into the pit and the player switches machines before the next autosave. On return, that letter is no longer collected. After returning, each spin can also end more than once, so letter progress and cooldowns go wrong. Returning to Jackpot should keep every letter collected before leaving. Each spin should end exactly once, and the letters should keep dropping in order, each only once. Players lose progress today just by moving between machines.

When the player leaves the Jackpot machine, `MachineJackpot.shutdown` calls the base shutdown, shuts down `ScratchOffManager` and unloads the scratch-off resource. The jackpot singletons do nothing at that point. Their init subscribes them to static events: `Main.on_before_save_event`, the `JackpotCameraAnimation` and `JackpotMachineAnimation` events, `InputManager.OnTouchResultEvent`, `JackpotSlotMachineUI.on_spin_finished_event`, and the plaque event for the tutorial. Those subscriptions stay in place. Loading the machine again runs init again, so every listener ends up attached twice. That is probably why a spin's end gets handled more than once. In addition, `JackpotLetterManager` and `JackpotSlotMachine` load their state at init. Nothing saves them when the machine goes away, so a letter collected after the last autosave is lost when the machine reloads.

The fix I want is a shutdown on each of `JackpotSlotMachine`, `JackpotSlotMachineUI`, `JackpotLetterManager` and `JackpotTutorialManager` that undoes exactly what its init did. `MachineJackpot.shutdown` would call all four, next to the existing `ScratchOffManager` call. An alternative is a "subscribed once" flag inside init. That would hide the duplicates but still lose unsaved letters, and it breaks the init/shutdown pairing the machine already follows for scratch-off. The two managers that hold persistent state save first and unsubscribe after, which mirrors how the machine's own info is saved at its shutdown.

Some details need care. `JackpotSlotMachine` subscribes with `new System.Action(...)`, and removing a freshly built delegate still works because delegates compare by target and method. Each unsubscribe has to match an init subscription exactly, or one copy stays behind. I still need to check that nothing else in the jackpot code subscribes at init without being covered here.

The test should go through the full flow. Spin until J drops and push it into the pit. Dismiss the letters' prompt and wait for the plaque to finish. Then switch to RedBrick and back. After that, letter 0 should be collected and `NextLetter` should be "LetterA". The test then counts `on_spin_finished_event` calls and checks that the number of spins needed, `Cooldown + 2`, equals the number of ends. A should be the letter that drops. Once A is in the pit and its plaque has played, C should follow. Finally, no exceptions should have been logged.